On the SoundPlayer wrapper in VallaRel.Media, removing an event handler does nothing. After a host adds a handler for LoadCompleted, SoundLocationChanged, StreamChanged or Disposed and then removes it, the handler keeps firing. It also stays referenced, so every add leaks a subscription. The same fault shows up on other bridged types, such as WebClient, PictureBox and the data command classes. Removing a handler should detach exactly the subscription that the matching add created, for that event on that object. Hosts need to stop listening reliably, and right now they cannot.

Each Add_ method wraps the caller's Event delegate in a fresh lambda. The lambda forwards sender and the cast event args, and it is attached to the underlying _SoundPlayer event. Each Remove_ method builds another lambda with the same body and detaches that one. Delegate removal compares target and method, and two separately created closures over the same Event never share a target, so they are never equal. So every removal is silently a no-op. The original wrapper stays on the SoundPlayer, keeps calling the host's handler, and keeps it alive for as long as the player lives.

The wrapper is needed because the bridge's delegate and args types differ from the System.ComponentModel and System ones. We cannot attach Event directly, so the fix has to keep the exact wrapper that was attached and hand it back on removal. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler receives the event name, the source object and the caller's handler, stores the wrapper lambda under that key and returns it for subscription. On remove, TakeHandler looks up the same key and returns the stored wrapper, so -= detaches the right delegate. TakeHandler also receives a freshly built lambda as a fallback. If nothing is stored, that lambda is returned, the removal is a harmless no-op, and the method never throws. I could instead keep a per-instance dictionary inside each wrapper class. But this pattern repeats across many generated bridge files, including WebClient, PictureBox, DbCommand and OracleCommandBuilder. One registry keeps every call site a mechanical one-line wrap, and the casts and null guard stay exactly as they are.

The key must include all three parts. The event name matters because the same handler may be attached to StreamChanged and SoundLocationChanged on the same player. The source object matters because one handler may serve several players. The handler identity matters because different handlers need different wrappers. Adding the same handler twice to one event is legal and yields two subscriptions. The registry probably needs to keep one entry per add, so two removes detach both wrappers and one remove detaches only one. I still need to check that the registry does this and does not overwrite. A null Event stays ignored through the existing guard. One more point: the registry holds the wrapper until removal, so subscriptions that are never removed stay referenced there. That is no worse than the event field itself, but it is worth a look to see whether it should key weakly on the source.

The other bridge files with the same Add_/Remove_ pairs get the identical treatment, using each one's delegate type as the generic argument. The Disposed hooks on the data classes cast to System.ComponentModel.Component, and that cast expression becomes the source key, so it must be the same expression on add and on remove.

A test should add a handler, then remove it, then trigger SoundLocationChanged by setting SoundLocation, and assert the handler is not called. Further tests should cover two adds followed by one remove, where exactly one call remains, and two players sharing a handler, where removing from one leaves the other firing. Removing a handler that was never added must not throw.